When a user runs the host's COPY on an opening (percement) together with its inserted label, the copies are not linked to each other. The copied opening's data and the copied label's link record do not point at each other, so editing or relabelling the copy acts on the wrong object or on nothing. The wanted outcome: once COPY finishes, the copied opening names the copied label as its label and itself as the opening, and the copied label's link record names the copied opening. The original opening keeps its own label. This tracks requirement J030.13.

An opening keeps its data in an xrecord read through CsAcPerXrecord.GetXrdPerInfos. That record has HandleEti, the label's handle, and HandlePer, the opening's own handle. The label has its own link record, read through LorbeNia.CsEtiInformations.GetAt, which exposes HandleObject. A deep clone copies these records byte for byte. So after COPY, the new opening's HandleEti and HandlePer probably still hold the original handles, and the new label's HandleObject still names the original opening. Nothing remaps the handles. The fix is a reactor that watches the host's COPY, collects the clone mapping, and once the command ends rewrites the stored handles of each cloned pair.

I would rather do this at command end with the full IdMapping than fix each object one at a time while cloning. Which object is the partner is only known once both clones exist, and an opening copied without its label must be left as it is. Other copying paths, such as paste or mirror, may need the same handling. I should check which commands the reactor ends up listening to, but this change only covers COPY.

The edge cases are: the original pair must keep its link, which means the fix writes to the clones and never to the sources; an opening copied alone; a label copied alone; and the order in which the two objects are cloned. The first case is the one the test pins down. The others still need checking in the reactor itself.

For the test, I use the existing helpers. MakeDrawing creates the SSPERHETI label block. Run drives SSPERCEMENT to build a horizontal OD opening sized 60 by 40, with OptionInsEtiquette set to False. Then SSINSERTPERETI attaches a label to that opening. I find the label through the opening's HandleEti. Then I run COPY through AcStandIn.HostSession.RunHostCommand: inside one transaction it deep-clones both objects into model space and moves each clone by 400 along Y, so the reactor sees a real host command around the clone. The test asserts four things. The clone's HandleEti equals the new label's handle. The clone's HandlePer equals its own handle. GetAt succeeds on the new label and its HandleObject is the new opening. The original opening's HandleEti is still the original label.